The ranking row component still carries a background Image field and an index field. Nothing uses either of them, and the file imports UnityEngine.UI only for that Image. I'd like these dead members removed so the row shows only what it actually needs. That cuts clutter in the inspector and in the code.

RankBoxObj has several fields. It exposes imgBG as an Image, and Init stores _index into a public index field before it splits the comma-separated row data. Neither value is read anywhere else in the class. The only thing the Image type needs is the UnityEngine.UI using, so removing imgBG lets me drop that import too. Init keeps its _index parameter so existing callers still compile. The parameter just goes unused for now. The other option is to change the signature, but that would force edits at every call site for no behavioural gain.

The edge cases are outside this class. A prefab or scene with something wired to imgBG will quietly lose that reference when the field is removed. Any other script that reads RankBoxObj.index or imgBG would fail to build, so I still need to search the project for those members. A quick check should confirm that rows still show rank, name, level and score, and that the self mark toggles as before.